When the double re-spin win animation is cancelled, or its show step fails, the animation control stays attached to the holder. It lingers on screen and can stack up with later animations. The holder should always be emptied once the animation ends, however it ends.

Right now the method creates a `Slot317WinAnimationUiControl`, adds it to `_holder.Value`, checks the token, awaits `ShowAsync`, and only then calls `RemoveAllChildren`. Cancellation can hit either the `ThrowIfCancellationRequested` right after `AddChild` or the await on `ShowAsync`. An exception thrown inside `ShowAsync` has the same effect. In each case the cleanup line is skipped, so the control stays as a child of the holder. Skipped re-spins and interrupted rounds are exactly when cancellation happens, so this is a realistic path.

I'll put everything after `AddChild` in a try with `RemoveAllChildren` in a finally. The earlier cancellation check before creation stays outside, because nothing has been added yet at that point. Once `AddChild` runs, the removal always follows. The exception still reaches the caller, which keeps the existing cancellation semantics. A test should cancel the token during `ShowAsync` and assert that the holder has no children afterward and that the cancellation exception still surfaces.